Some members in the ZENLELIX.NSL wrapper classes have single-letter names such as `a`. It is unclear what they do: freeing native state on dispose, or loading fields from a native record. Give them names that say what they do, so the disposal and marshalling code can be read and maintained.

Right now `Dispose(bool disposing)` calls a method named `a()` when `disposing` is true. The derived `LoadFromNative(NativeRecord160*)` casts its pointer to `NativeRecord120*` and passes it to `base.a`. That cast relies on the base record sitting at the very start of the larger record, as the comment there says. Going by the call sites, one `a` releases native resources and the other fills the object from a native record. I rename them `FreeNativeState` and `LoadFromNative`. Giving the base loader the same name as the derived one makes the layering obvious. It stays unambiguous because the parameter types differ.

This is a pure rename, so behaviour should not change. Every definition and caller of these members has to be updated, and some of them probably live in other files. I still need to check that no other overload named `a` gets caught by the rename, and that access modifiers stay as they are. Existing dispose and load tests should still pass; the build is the main check.